The results screen shows a doubled minus for a negative brain usage (e.g. "--3.5%") and "-0.0%" for zero, in every minigame. It should read "-3.5%" and "0.0%". Separately, this game's new-game dialog always shows Cancel and never allows quitting, even when the caller means it to.

The brain usage line picks a prefix with brainBonus > 0 ? "+" : "-" and then appends brainBonus.ToString("N1"). A negative float already formats with its own minus, so -3.5 comes out "--3.5%". Zero falls into the "-" branch and shows "-0.0%". The fix is to prefix only positive values with "+" and prepend nothing otherwise, letting ToString supply the minus. I prefer that to a sign check plus Mathf.Abs because it is simpler and keeps the formatting to one call. The same expression appears in the Fallacy, Echo, Reaction, Remembrance and Sudoku UI managers, so I fix them all and correct their comments. A test should check 12.34 → "+12.3%", -3.5 → "-3.5%" and 0 → "0.0%".

In the new-game dialog, quitText and cancelText are set to false and true, and newGamePreferences.canQuit is forced to false. So the dialog always offers Cancel, whatever the caller intends. I drive all three from the canQuit value in that method instead. Quit shows when quitting is allowed, Cancel shows otherwise, and the preferences match. Callers still need a look to be sure each passes the value it means.